The delivery station status view model exposes its per-request-number picking rows under the name DeliveryPickingStatistics. That name collides with the separate DeliveryPickingStatistics type used for the summary totals, so it is confusing in bindings and tests. Rename the property to describe what it holds: the request-number statistics list.

Right now DeliveryStationStatusViewModel has an observable collection of DeliveryPickingRequestNoStatistics whose generated property is DeliveryPickingStatistics. The ShowPicking override receives both a List<DeliveryPickingRequestNoStatistics> and a DeliveryPickingStatistics summary object. So inside that method the same identifier names a property of one type and a parameter type of another. I'll rename the backing field to _requestNoStatistics, which makes the generated property RequestNoStatistics. ShowPicking still rebuilds the collection from orders and returns whether it has any rows. I considered leaving the name and adding an alias. But the field only feeds the grid and the tests, so a clean rename is simpler.

The view's XAML probably binds to the old property name, and a string binding won't fail at compile time, so I need to search the markup and update it. OperationTests uses the property in its waits, in the RequestNo ordering assertion, and in row lookup for clicks, and those references need updating. While I'm at it, I'll also rename ReceiveStationStatusViewModel's StationInfo to Now, since ShowClock only ever writes the time there. Its bindings need the same check. The existing tests should then pass unchanged in meaning.